Account balances are computed only from executed transactions. Holds that are open or closed are ignored, so blocked money and participant balances come out wrong. A transaction that is awaiting execution or has been cancelled should still move no money. Balances should count every transaction that has actually taken effect, whatever its type. Today only a few hand-picked type IDs are counted.

Today `AccountTransactionState.Done` returns the single ID of the "Исполнен" state, and every balance query compares against that one value. A hold that sits in "Открыта" or "Закрыта" is real money taken out of use, but no balance counts it. The participant-sum query in the account code also filters by the canceled-service type and type 7. It is meant to ask "is this done and related to our accounts", but it has become a list of special cases. I will turn `Done` into an array of the three state IDs ("Исполнен", "Открыта", "Закрыта") so queries can use `In(...)`. I will also add an `IsDone(state)` helper for in-memory checks, which treats null as not done. Once the type filter goes, the `CanceledService` helper on `AccountTransactionType` has no users, so I drop it.

Every caller that compares `State.ID == Done` has to change. That includes the account query and the summing code in the context, which should probably count by type through a shared effect function. Booking and state changes should move the sums only when a transaction enters or leaves the done set. Tests should pin down that an open hold raises BlockedSum. They should also show that moving a hold from open to closed changes nothing, and that cancelling an executed transaction reverses its effect.